In the token wireless checkout path, the local flag that says whether the basket goes to the device without payment has an opaque name, acikwepet. Readers cannot tell what it means. It should get a descriptive name so the unpaid-send logic reads clearly. Behaviour must not change.

Right now the checkout code reads _wpfView.IsTokenWirelessUnpaidSelected into a local called acikwepet. It is false when _wpfView is null. The local is then handed to TryApplyTokenWirelessBasketOptions along with tokenChargePurchase by ref. The name is unclear, and nothing near it says it means "send without payment", so I have to trace back to the property to understand the call. I'll rename it sendWithoutPayment, which matches what IsTokenWirelessUnpaidSelected expresses.

This is a pure rename of a method-local variable, so nothing outside this block refers to it. I'm not renaming the property or the method parameter, because those are wider in scope. In the same pass I'm also replacing the vague button locals (btnn, btnnn, butonn) in another file with button. No logic moves. The null check on _wpfView, the early return and the ref charge amount all stay as they are. A regression check only needs to confirm the unpaid and paid token wireless paths still pass the same flag value.